When a user opens a parameter that has no sub-parameters, for example TENSORES, the app should tell them so. The message should read "No se encontraron registros de SubParametros con el Parametro: TENSORES". The loading mask must not stay on screen over that message, because then the user is stuck.

The current test covers opening a sub-parameter page for a parameter that has rows and keying a value. It never covers a parameter with an empty set of sub-parameters. Probably the sub-parameter load path shows a loading indicator, then hits the empty case. It either shows nothing useful or shows the dialog while the mask stays up, so the screen still reads "LOADING". The fix likely belongs in the code that fetches sub-parameters. When the result is empty, it should clear the loading state before raising the message, and not leave the mask to a success path that never runs. I still need to check where that load path lives.

For the test, I'll seed an extra parameter with Parametro(8, 2, "TENSORES", "") so the Componentes list includes a parameter with no children. After the existing assertions, the test goes back, taps TENSORES, and checks two things. Screen.Dialog must contain the exact message text, and Text must no longer contain "LOADING". Both matter, because a dialog shown over a live mask is exactly the case to rule out.